The daily trend code repeats the literal 96 slots and the 15-minute window in many view models and loaders. If the slot size or count ever changes, they must all be found and edited by hand, and they can drift apart. They should share a single definition of slot count and width.

Right now this view model loops `for (int i = 0; i < 96; i++)` in two places. The second loop builds each slot's end as `slotStart.AddMinutes(15)`. The start of each slot already comes from `Helper.DailyTrendTime`, so the slot start is central, but the count and width are not. The same 96 and 15 (or 15.0) are repeated across the efficiency, equipment uptime, indoor unit, water, calorie and `DailyEnergyTrendLoader` code. If any one of them is missed, the keys built here through `Helper.TimeToString` may not match the loader's list, and slot windows may not line up.

I'll put a point count and an interval in minutes on `Helper`, next to `DailyTrendTime`, rather than making per-class constants. Then every caller uses them the same way, including the `List` capacities and the sample-data loops. Comments that still say 96 or 15 minutes stay true because the values don't change. A test should check that count times interval equals one day. It should also check that `DailyTrendTime(day, i)` plus the interval equals `DailyTrendTime(day, i + 1)`.